When a movement has no conflicting flow, the capacity calculation reports -1 (an error value) when it should give the full saturation capacity based on the follow-up headway. Separately, the platoon overlap time is overstated when one platoon lies entirely within the other, and double-counted when both start together. Both produce wrong results.

The capacity routine computes temp as 1 minus exp(-conflictingFlowRate × followUpHeadway / 3600) and returns -1.0 whenever temp is zero. With conflictingFlowRate of 0 the exponent is zero and temp is exactly 0, so a legitimate case is treated as invalid. As the conflicting flow goes to zero, the formula's limit is 3600 / followUpHeadway. So for exactly zero flow I return that value rounded (floor of value plus 0.5, matching the existing rounding), and keep -1.0 for any other case where temp comes out zero. A test should check that zero conflicting flow yields 3600/followUpHeadway rounded, and that nonzero flows are unchanged.

In the overlap code, value1 takes end minus startPlatoonB, which assumes B runs past A's end. If B finishes earlier, the overlap must be capped at B's own end. The mirror branch for value4 has the same flaw, so I cap it at A's end. Both branches use >=, so when the starts are equal the overlap is counted twice. Making the second comparison strict leaves value1 alone to handle equal starts. Tests should cover a nested platoon, equal start times, and partial overlap in each direction.